The host test suite assumes that commands and RPCs take effect the moment they are called. On a real client they arrive a frame later, so the tests pass for the wrong reason. One casting test even has to clear an interrupt flag by hand because the immediate Cmd resets the cast before that flag is set. Once delivery happens a frame later, the tests should wait for it and the workaround should go. The cast check is also too loose: it would still pass if the fireball were released twice, or if a stale skill object were left over from an earlier test.

At present the fireball test presses the cast key and checks the channel sound's volume in the same frame, expecting 0.01 to 0.1. It then runs 80 frames and expects the player to still be casting, with the volume between 0.5 and 0.55. After 10 more frames it checks release. That check only asks that the cast sound appears somewhere in castAsrc's oneShots, and that some root "skillObject" transform in Engine's _components sits at the caster's position. The interrupt test loops over Mouse0, LeftShift and E. After each key it forces _initCastInterruptInput back to false, because on a host the Cmd runs synchronously and clears the cast before the flag gets set, so the flag stays set.

The other tests in this group now add a Run_Frames(1) after Cmd_CrossFadeAnim, Cmd_SetPlaybackSpeed, Rpc_CrossFadeAnim and the ladder trigger messages. That points to command and RPC effects now landing a frame after the call rather than inside it. For this file, the early volume check has to come after one frame. I cut the following wait from 80 to 79 so the total time before the "still casting" check stays at 80 frames and the 0.5 to 0.55 window still holds.

With deferred delivery, the interrupt key's flag is probably set before the reset command is processed, so the reset clears it normally. That means the manual HostScene.Set workaround and its comment can go. I am reversing the key order to E, LeftShift, Mouse0. I don't have a firm cause for this. Probably, with the flag no longer forced back, the order in which the inputs interact with the timing matters, so that is worth a look rather than an assumption. The test still expects Idle with no set skill after each key, and 10 mana at the end.

The release check should prove the skill fired exactly once. For the sound, Assert.Single on oneShots with the fireball's cast sound does that. Skill objects are harder because spawned ones stay at the root across tests, so a plain "contains" check can pass on leftovers. I will take a snapshot of the root "skillObject" transforms before the cast and require exactly one new one after release, at the caster's position. That also guards against a double release caused by the timing change, such as the cast firing once locally and once when the command lands. The lookup moves into a small helper since it is used twice. It filters out destroyed transforms with the implicit bool check, and it keeps the reflection on Engine's private static _components field.

The tests should pin down several things. After a one-frame wait, the channel sound starts quiet, near 0.01 to 0.1. At frame 80 the cast is still channelling at about half volume. Ten frames later everything is idle, the glyph is hidden and the channel effects have stopped. Exactly one cast sound and exactly one new skill object at the cast position exist. Finally, interrupts work with no test-side tampering of internal flags.